Clicking a master volume bar in Settings while the menu music is still fading can leave master volume and the actual music volume out of step. Until the fade finishes, the click should be ignored. After that, a click should set master volume, and the music should follow it.

Entering MainMenu probably starts a music fade that drives the Music volume frame by frame in AudioManager. A master volume change made during that fade either gets overwritten by the next fade step or is combined with it in a way that leaves MasterPerc() and the audible Music volume disagreeing. The fade and the master setting both write the same volume, and neither knows about the other. I could queue the click, or rescale the running fade to the new master level. Refusing the click while a fade is active is simpler and keeps the fade's start and end values consistent. Once the fade ends, the next click applies normally.

I still need to check where the fade state lives. The master setter in AudioManager should be able to ask whether a fade is running, and the Settings bar handlers should go through that setter. A test should check three things. First, clicking Bar2 right after opening Settings leaves MasterPerc() at 1. Second, after running 60 frames, the same click sets it to 0.2. Third, the Music volume then also reads 0.2, so the two agree.